After the first game has loaded, a new run that starts from scratch still behaves as if it were resuming after an obstacle hit: the scenery, tutorial and timed bonus state carry over instead of resetting. Only a resume through the save-me continue should carry that state; every fresh run should start clean with new scenery.

The track's init decides `secondPartInit` by testing the `FIRST_LOAD_COMPLETE` bit of the start flags. That bit is about the loading history, not about how this run began. So once the first load is done, probably every start, fresh or not, takes the resume path. It then skips the block that picks a new `currentEnv` and resets the other state. A resume that comes while the bit is not yet set may also be treated as fresh. The comment above the test already says what it is meant to mean: the game resumes after an obstacle hit. So I test the `StrawberryGame.StartGameFlags.FromSaveMe` bit in the same way. I am not adding a separate parameter, because the flags already carry this information.

In the same block, the comment on the env step still gives the old count. `Random.Range(1, envCnt - 1)` excludes its maximum, so with `envCnt` 8 the step is 1 to 6. I am updating the comment to match and leaving the formula alone. A test should check two things. A fresh start after a completed load should move `currentEnv` by a non-zero step and reset the track lengths. A `FromSaveMe` start should keep the scenery and the bonus state.